The interop struct sent to Snarl via SendMessage is called COPYDATASTRUCTL, a name that matches no Win32 type and makes readers wonder whether it is some variant. It should carry the standard Win32 name so the code reads clearly, with behaviour unchanged.

The struct passed as lParam to SendMessage holds dwData and cbData, among other fields, and its doc comment says it is what the message expects in lParam. That is the Win32 COPYDATASTRUCT, but here it is spelled COPYDATASTRUCTL. The trailing L is unclear and hints at a different layout or an ANSI/wide variant, which is misleading. I'll rename it to COPYDATASTRUCT. The struct name does not affect marshalling with LayoutKind.Sequential, so field order and packing, and therefore what reaches Snarl, stay as they are.

Three spots use the name: the struct declaration, the ref parameter of the SendMessage extern, and the local cds in Main. All three need to change together, or the build fails. Nothing else in this file should depend on the old name, and the struct is private to the class. A test only needs to show that notifications still arrive the same way, including cbData as the UTF-8 byte count with no trailing zero.